In the flash card shuffle, the local variable holding the randomly chosen position is named `desk`. The name does not describe its role, so anyone reading or maintaining the randomize routine has to work out what it is for. It should be renamed to something descriptive, with the shuffle behaving exactly as before.

The randomize routine walks `FlashCardFacts` from index y to the end. At each step it picks `desk = r.Next(y, FlashCardFacts.Length)` and swaps the row at y with the row at that index, using `tempRow`. Since `Next`'s upper bound is exclusive and the lower bound is y, this is a Fisher–Yates shuffle. The only problem is that `desk` says nothing about what the value is: it is the index being swapped with the current position. The same cleanup is going into another file, where a handler named `tabs_TabIndexChanged` is actually wired to `SelectedIndexChanged` and is being renamed to match. So this is naming work only.

I'll rename `desk` to `swapIndex` in the declaration, the assignment and both swap uses. I'm leaving the loop bounds, the `Random` usage and the `CurrencyManager` binding that follows unchanged. The variable is local, so nothing outside the method is affected. There is no behavior to test beyond checking that the shuffle still produces a permutation of the original rows.